At startup the program never loads the PBX configuration. The users, groups and numbers are absent from its tables, and nothing carries out group log-ons or log-offs. It should load them at start, report how many users and groups it found, and shut down cleanly on stop.

Today the main routine starts QueueInfo and pushes its Dispose onto the stops stack. It then waits for SIGINT or SIGTERM, pops the stops, prints "PriviTro stopped." and returns 0. The configuration cache and the group handling are never started. That leaves UserInfo.UsersTable and GroupInfo.GroupsTable empty, and no thread acts on group membership changes. I will initialise CDSInfo first, because it fills the group table and the internal numbers. GroupInfo comes after it, because it owns the worker that now takes over from CDSInfo's UpdateGroupsThread. Each Dispose goes onto the stack so the two stop in reverse order. A console line with the user and group counts gives a quick check that loading worked.

There is one shutdown problem. Worker threads that wait on their events are not woken again once their parts are disposed. If any of them is not a background thread, the process can hang after main returns. I will end with Environment.Exit(0) after the stops, rather than track down every waiting thread. A test should confirm that both tables are filled after startup and that the process exits promptly on SIGTERM.